Syncing with the mobile device falls short in several ways. When the device has no database yet, nothing happens until someone presses Sync; the sync should start on its own shortly after the module opens. The PC's data should end up in the device's database itself, not only in a separate export file. Running Sync a second time should not ask again about records that were already handled. A customer added on the PC between syncs should reach the device, and a new system created on the device should arrive on the PC.

Today the module test seeds the device with an empty obbera.sdf and, after one press of Sync, reads back send.xml to confirm that "Local Two", "Device One", "Local Street 2" and "Miller" went out. So the PC side probably writes an outgoing file and leaves the device database alone. A fresh device with no database gets no special treatment. Nothing checks a second sync, so repeat runs that offer the same records again in dialogs go unnoticed.

My goal is that the device database becomes the real target. When the module opens and no database exists on the device, a first sync should start about a second later, creating and filling obbera.sdf. Sync should then stay disabled until a next sync is allowed, which I intend to be 15 seconds after the last one. I would rather build this into the module's startup and the Sync button's state than make the user press Sync first, because a device without a database is useless until it has one.

There are a few edge cases. Sync is enabled when the device connects, but it must also go disabled while the automatic first sync runs, or a click could start an overlapping one. Records already merged in the first run carry change stamps, so the second run has to compare against what was synced last time. Otherwise it offers the customer and system dialogs all over again. A customer inserted on the PC between the two runs, with LastChange set to now, still has to travel to the device. The conflict rules stay as they are: the newer device record wins for K1, and the newer PC record wins for S1. The rest of the sync code and its timers still need a look to wire this up.

The test should drop the seeded obbera.sdf from the device. It should pump the message loop past the one-second start, then wait until Sync re-enables, add customer K4, and click Sync. Then it should check four things. No new dialogs appear. The device's "Device Street 3" system shows up exactly once on the PC. The device's obbera.sdf contains the earlier strings plus "Local Four". No dialog hides its buttons.